Running the SaaS blueprint generator from the skills menu should leave one note on the mind map. That note's prompt should carry the embedded strategies and end with the text the user typed. Today only a unit test covers this, using a hand-made fake state object, so the real wiring between the plugin and the live mind-map state is unchecked. I want coverage of the real path.

The current business plugin test runs SaaSBlueprintPlugin against a local GeneratorState class. That class only records the prompt, data and system prompt handed to an AddNodeWithGeneratorAsync method. It proves the plugin parses its embedded strategies JSON, but not that the real MindMapStateService takes that call and builds a node from it. The plugin probably finds that method by shape rather than through a shared interface, so a fake with the right signature can pass while the real service does something else. I'm replacing it with a test in AiAndBridgeJobTests. It builds the app's services through WebAppServices.Add, with the bridge opt-in off via OptedInPage(false), and takes the generator the way the skills menu does, from PluginManager.GetGeneratorPlugins(). It then runs the generator on "Invoices for plumbers" against the scoped map.

The test should pin down four things. Exactly one generator is registered. Exactly one node appears. That node's Prompt contains the [SUCCESS_DATABASE] marker and a "strategies" key. And the Prompt ends with the user's text, so the input comes after the data. I wrap the call in WaitAsync with a 60-second limit so a stalled generation fails the test instead of hanging the run. The old unit test and its System.Text.Json import go away, since the new test covers the same ground on the real path.